This file's using directives have drifted. It still imports the Logic.Properties namespace. Its TargetMeta and TargetProxy aliases point at Logic.Interfaces rather than Logic.Private, where those types probably live now. The header should compile cleanly and import only what the file actually uses.

At present the file imports Siemens.Welrator.FunctionCharts.Logic.Properties. It aliases TargetMeta and TargetProxy to types in Logic.Interfaces, next to TargetSystem, which also comes from Interfaces. Other files being tidied in the same pass are dropping their Properties imports as well. They are also re-pointing aliases such as HookContext and DomainHelper into Logic.Private. That suggests TargetMeta and TargetProxy probably also belong to the Private namespace, so the current aliases either fail to resolve or bind to the wrong type. I plan to drop the Properties import and aim both aliases at Logic.Private. TargetSystem and Tools stay as they are.

I am keeping the aliases rather than replacing them with a plain using of Private. That avoids ambiguity with any same-named types in Interfaces, which this file still imports. I still need to check that nothing in the file uses Resources or another Properties member unqualified. I also need to check that the Private TargetMeta and TargetProxy expose the members this file calls. The check here is a build: the file compiles, and each alias resolves to the Private type.